The property-bag and keyframe API used by the clip editor's effect panel has been consolidated: the page types passed when creating a keyframe manipulator, the condition result that marks a preset as visible, the way the path-ease operator returns its actions, and the name of the relative parameter-point time type. The clip editor code still uses the old forms, so it no longer matches the shared API. It needs to be brought in line so it builds again and behaves exactly as before. The preset list, keyframe editing and parameter timing must not change.

The clip editor's effect panel does most of its keyframe work through `_EffectPropertyBag.CreateMunipulator(...)`. It handles Delete, Copy, Paste and PasteBlank, CanPaste, CanDelete, Group, UnGroup and the Move at `EndDragKeyframe`. Every one of these calls passes `PageType.EffectPageType`. The preset listing keeps a preset only when `CheckConditions(null, MTime.Zero, env)` returns `ConditionAction.Show`. The path-ease handler passes `theObj` by `ref` into `GetActionsForPathEaseOperator`. When the flag is set to true, the property setter assigns `ParameterPointTimeTypes.PointIsInSourceEffectInstructionTimelinePosition`. All four of these now need the consolidated names.

For the manipulator page type I use `PageType.Base`. This bag is the general effect bag, not a mask. The movie editor's format-operator bag moves from `PageType.MovieEditor` to `PageType.Base` in the same way. The mask-related editors move from `Mask_Shape` and `MaskOp` to `PageType.Mask`. Choosing `Mask` here would be wrong, because nothing in this panel is a mask. I considered keeping the old names as aliases so this file could stay as it is. I decided against it: two names for one page type would let the editors drift apart again. Every call site in this file changes together, so none is left on the old type. Before relying on that, I still want to confirm that `Base` gives the same manipulator behaviour that `EffectPageType` gave. That matters most for Paste, where the blank-paste flag is still passed as before.

The preset check needs care because it is more than a rename. The old test asked for an explicit `Show`. The new model seems to express "shown" as "no action required", that is, `ConditionAction.None`, with other values meaning something should be done, such as hiding. I'll compare against `None` and reword the comment to say that presets whose conditions ask for no action are listed. I need to check that no remaining result value also meant visible under the old model. If one did, presets would silently vanish from the list. The rest of the listing rules stay untouched: the filter runs after the check, a null filter means no filtering, and an empty filter list shows only the fixed entries.

Changing `ref` to `out` for `theObj` means the callee must assign it, and any value it held before the call is ignored. The code after the call reads `theObj` only once the call has run, including in the Preview branch that also notifies the view. So the change affects nothing downstream, as long as the method always assigns, even when there are no actions.

The time-type rename is `PARAMETER_POINT_TIME_RELATIVE`. It is assigned only when `value == true`, and the false path still leaves the existing setting alone. I'm treating it as the same meaning as the old value, namely a point relative to the source effect instruction's timeline position. That should be confirmed against the enum's definition rather than assumed from the names.

A test should fix the visible behaviour in place. Given the same environment, the preset list must contain the same presets as before. Each keyframe command must still produce `OperatorInterpolationAction[]` results and raise `OnEffectParametersChanged` in the same cases. CanPaste and CanDelete must set the same flags. A Preview ease operation must still compute actions and notify the view. Setting the flag to true must still select relative parameter timing.